The update check downloads setup.xml from the site, but the web response and the reader over its stream are never closed. If writing the temp file fails, the writer stays open too. Repeated checks can leave connections and file handles hanging. Also, users running the program in Russian don't get the English "new version detected" prompt that English users see. Both gaps should be closed so updating works cleanly in either case.

Right now the update routine creates an HttpWebRequest for setup.xml and gets the HttpWebResponse. It wraps the response stream in a BinaryReader and reads ContentLength bytes, then writes them through a BinaryWriter to temp/setup.xml. Only the writer is ever closed, and only if the write succeeds. The response and reader are left to the finalizer. That probably matters because HttpWebRequest limits concurrent connections per host, and later requests can stall on an unclosed response. A failed write also leaves temp/setup.xml locked when xmlDocSetup.Load tries to open it. I'll put the whole download in a try/finally that closes httpwrp, close bdr once the bytes are read, and guard the write with its own try/finally around _w.Close(). I'm keeping the existing read/write approach instead of switching to using blocks or a different copy method, so the change stays small. The ContentLength cast to int is still there, so a response without a length header still needs a look.

On the language side, the prompt branches on the language string. I'll widen the English check to also accept "Russian", so Russian users get the English message instead of falling to another branch. A test should check that repeated update checks don't exhaust connections, and that a Russian language setting shows the English update prompt.